The shallow foundation import no longer builds, because it sets the method to ModMetodo.NTC08_Stati_Limite_Ultimi, which the foundation module no longer provides. Importing "slu" and "slu_geo" cases should again select the NTC08 method under its current name, and other case types should keep the plain ultimate limit state.

When the case type compares equal to "slu" or "slu_geo" (ignoring case), DBSuperFond sets m_mod.Dati.Metodo to ModSuperFond.ModMetodo.NTC08_Stati_Limite_Ultimi. It then calls DatiNTC08ImpostaSluAppr1Comb1 or DatiNTC08ImpostaSluAppr1Comb2 to pick the combination. Any other type gets Stato_Limite_Ultimo. The geotechnical modules renamed their enum members: DurataCarico, TipoTerreno, ModEsecPalo and ModTipoVerifica all changed names elsewhere. ModMetodo now seems to call this member just NTC08, so the old reference probably fails to compile.

I point both branches at ModMetodo.NTC08 and leave the combination calls and the Stato_Limite_Ultimo fallback untouched. I don't add an alias in the enum, because the other importers change their call sites in the same way. I still need to check that NTC08 has the same meaning as before, since Comb1 and Comb2 depend on it. A test should import "SLU", "slu_geo" and some other type, and check the method and the combination each one ends up with.